The rune-in-the-bag test in the generals UI suite stops short. It checks that the strengthen popup shows a cost of 800 gold and a +5% bonus. It also checks that the unstrengthened level-2 rune sells for 300 silver. It never presses strengthen. So nothing shows that strengthening raises the rune's level, that the name label follows the level, or that the sale price depends on the new level. It also never shows that a sold rune leaves the bag list. The test should cover the whole flow: strengthen twice, then sell.

Today the test opens the first bag rune, opens the strengthen popup, and reads the gold cost and the attribute increase. Then it closes the popup and sells. The sell alert reads 300 silver, level 2's s2_sell, and the bag count drops to 1/200. The strengthen button is never clicked, so the level-up path (24-3.2) goes untested. The sell price is only checked for the starting level.

I'll click the popup's Left/Button twice, for levels 3 and 4. After each click I wait for the detail label EquipRunes/LblRunesName to read "[00ff00]Great Fury Rune+N[-]". Then I wait for the Left/Sprite inside the popup to go inactive, so the next click doesn't land during an animation. A loop over the level keeps the two steps the same. After closing, I wait until the popup object is actually destroyed, because BtnSale may not take the click while the popup is still there. The alert should then ask for 500 silver, level 4's s2_sell. The exact Left/Sprite and name strings probably still need checking against the running scene.

The test also gets a new name that says it strengthens and then sells. The bag-count check stays. I'm also adding a check that ScrollView/ListContent/item0 is inactive, so the test shows the rune really leaves the list and not just the counter. The gold cost and +5% checks stay as they are, before the first click.